Parts-list templates need a way to be picked and stored from the parts-list work. At present this settings area can only read the template options. Callers have no single place to open the template management dialog for a template tree and then learn how it was closed, what was chosen and which file is selected. They also cannot write an edited parts-list definition back to its template file. Both are wanted so that parts-list templates can be picked, created and saved the same way as other templates.

Right now this static class holds the Templates tree option and reads it through GlobalOptionsHandling.Read from the file that TemplateOptionsFile gives. Nothing here shows the TemplateManagementDialog. So each caller would have to build the dialog from templates.Value, show it, read its state and dispose of it. I would rather do that once, in a helper that opens the dialog in a using block and copies everything out before disposal.

The helper returns a small result object. It holds the DialogResult, the dialog's selection (the _f1841_ field, whose name is unclear) and FileName. The selection only counts on OK; for any other result I set it to TemplateManagementDialog._f5bd3_.None, so a cancelled dialog cannot trigger an action. I copy FileName whatever the result, so callers still have to check DialogResult before trusting it. The signature also takes the catalogue, project, circuit, circuit id and settings folder. None of these are used yet, and I say so in the doc comment; they are there so callers will not need to change later. A null file_pattern means the tree's own files.

For saving, a thin wrapper hands off to FlexListDefinition.Save. Errors from writing the XML go straight to the caller. Whether a newly saved template should also be pushed into the tree's RecentlyAddedItems through AddNewRecentlyAddedItem still needs a look at the callers.

Tests should pin down three things. A cancelled dialog gives None as the selection. OK passes the selection through. A saved definition loads back with Load returning true, and its name, object class, sort property and columns stay the same.